The TRandom wrapper forwards each member to a native helper in Module1, but those helpers have short, meaningless names. Nothing in a call says which class or method it serves, so reviewing or debugging means cross-referencing by hand, and a wrong mapping is easy to miss. I want every forwarding call in this wrapper to use a helper name that states the owning class and the method it implements, kept consistent with the other wrappers that share those helpers. Behaviour must not change. Public signatures, return values and marshalling stay exactly as they are.

Right now each member of this wrapper calls into global::Module1 through an opaque identifier. Class_Name calls afx, Dictionary calls afy, ImplFileLine calls aga and ImplFileName calls agb. The members inherited from TObject use aeh for AbstractMethod, aei for MayNotUse, aej for Obsolete, aek and ael for the DtorOnly getter and setter, aem and aen for ObjectStat, and xo for the two-argument SetBit. The ObjectStat property also calls aem and aen, which repeats the static methods. Nothing is wrong at runtime. The problem is that a reader cannot check whether, say, aen really sets the object-stat flag without looking up its declaration.

These helpers are shared across wrapper files. aeh is also called from the TKDTreeBinning wrapper for AbstractMethod, so renaming it here alone would break the build. I'll rename each helper once, where Module1 declares it, and then update every call site in every wrapper in the same pass. The TKDTreeBinning and TComplex wrappers already need the same treatment, so this file is one piece of a project-wide rename.

For the scheme, I'll prefix the name of the class that defines the method and follow it with the method name: TObject_AbstractMethod, TObject_SetBit, TObject_GetObjectStat, and TRandom_Class_Name, TRandom_Dictionary, TRandom_ImplFileLine, TRandom_ImplFileName. I considered giving each wrapper its own per-class copy, like a TRandom_SetBit. I rejected that because it would duplicate native entry points that are already shared correctly. Naming by the defining class keeps the sharing and makes it obvious. Adding comments next to the cryptic calls would be the cheapest option, but comments drift, and a name cannot.

The mechanical risk is mismatching a pair. The getter and setter pairs aek/ael and aem/aen are easy to swap, and a swapped setter would still compile if the signatures matched. So I'll check each pair's parameter list: TObject_SetObjectStat takes a bool, and TObject_SetDtorOnly takes the TObject pointer from CPP_Instance_TObject. Obsolete passes three converted strings and has to keep that order. Overloads need care too. The one-argument SetBit forwards somewhere other than xo, and the TComplex constructors all share one helper differentiated only by arguments. Overloads that differ only by arguments should share one descriptive name and not get numbered variants. Class_Version, InvertBit and StreamerNVirtual also call into Module1, and I still need to check whether their helpers get renamed in this same pass.

The MarshalAs attributes, the try/finally cleanup around the string conversions, and the flag bookkeeping all stay as they are. Only the callee identifier changes.

For tests, the main guarantee is that the whole solution builds, since any missed call site becomes an unresolved member. Beyond that, a few behavioural checks would catch swapped mappings. Class_Name and ImplFileName should return non-empty strings consistent with the native class. Setting ObjectStat to false and then true should read back the same value through both the property and GetObjectStat. Two-argument SetBit should probably round-trip through a bit test. SetDtorOnly followed by GetDtorOnly should reflect the object passed in.